When a date cell in the appendix tables holds badly formed text, the validation stops partway. A start or end date that is not in dd/MM/yyyy form, or a month cell that is not in MM/yyyy form, ends the whole sheet check in the catch. The error is only logged, later tables are never checked, and the user sees no highlighted cell explaining what is wrong. Malformed dates should be flagged like any other invalid entry, and checking should go on, in both appendices that share this logic.

Both appendix checks read each table's start and end cells (c_ct01_tu, c_ct01_den) and turn them into dates. An empty cell becomes DateTime.MinValue. Any other text goes straight to DateTime.ParseExact with "dd/MM/yyyy". Inside the row loop, each month cell ngayCL gets "01/" put in front and is parsed the same way, then compared with the table's own bounds. The code notes that text not in MM/yyyy form makes ParseExact throw. The outer catch then logs it, later tables are skipped and the tab colour stays as it was. So one typo in one cell silently ends validation for the rest of the sheet, and the user gets no pink cell pointing at the problem.

The cause is plain: ParseExact throws on input that does not match, and nothing between it and the outer catch handles that. The catch is meant for unexpected failures, not for normal bad user input, so the fix belongs at the parse sites.

I'll use TryParseExact with the same format, culture and DateTimeStyles.None everywhere. For the start and end cells, a failed parse leaves the out value at DateTime.MinValue. That matches what an empty cell already produces, so the existing empty-cell branches behave exactly as before. I could add a separate "malformed" branch for these cells with its own message. But I'd rather rely on the later test against the period to catch a MinValue that did not come from an empty cell. That reuses the current messages and avoids inventing a new one. I still need to look at that period test to confirm it really flags a MinValue start or end date when the cell text is not empty. If it doesn't, a malformed start cell would go unreported. For the month cell, I keep the parse result in a bool and make a failed parse one more reason to enter the existing out-of-range branch. So the cell is painted pink with mess01 and warning is set to 2, the same as a month outside the table's bounds. Wrapping each parse in its own try/catch would also work, but it is noisier and still uses exceptions for ordinary input.

There are edge cases to think through. A malformed start cell becomes MinValue, so the lower bound never fails for month rows; only the period test can report it. A malformed end cell becomes MinValue, so every filled month row is then flagged, the same as the documented effect of an empty end cell. That is noisy but visible, which is better than an abort. TryParseExact on an empty string just returns false with MinValue, so I no longer need the IsNullOrEmpty guard in the conversion itself. PeriodInfo.TuNgay and DenNgay still go through ParseExact. They come from the period setup, not from the sheet, so I'm leaving them alone.

The same logic appears in both appendices, so I have to make the identical change in the second block too. The comments that describe the throw-and-abort behaviour need to be rewritten so they say that malformed text is flagged.

A test should fill a month cell with text such as "13/2024" or "abc". It should check that the cell gets mess01, that warning is 2, and that later tables are still validated. Other tests should put malformed text in a start cell and in an end cell and confirm that no exception reaches the catch and that some cell is flagged. Empty start and end cells should keep their current messages, and valid months inside the bounds should stay unflagged. Each of these should run against both appendices.